Code that works with document units uses many different names for the same few values: Undefined, Unknown, NonNumeric, None, Rubbles, Rb, THSRUB, Thousands, Тыс and so on. This makes it hard to tell which unit is meant. Every place, including the import test, should use one consistent set of unit names.

The test builds a new document through CreateDocumentForImportCommand with Unit = DocumentUnit.Undefined as its "no unit" value. Other callers spell that same idea as Unknown, NonNumeric or None. The status bar, the SQL scale-index writer and the raw export each check against their own spelling. The rubles, thousands and millions cases vary even more. Once the enum is normalised to Empty, Rubles, ThousandRubles and MillionRubles, the old names will probably no longer compile, so every reference has to move at the same time.

For the test, the right replacement is Empty. That is what the t1028 export now passes for a freshly created document, and Empty is the value the SQL writer stores as a NULL scale. Picking Rubles or another real unit would quietly change what the test document means. Only the member name changes; DocFormId, Status, InstanceNumber and CorrectionNumber stay the same. The test should still create the document and return the form number and template number pair.